The purchase receipt screens are full of bare numbers. There is the screen/message id 105, the id 99 used for the purchaser setting, and a 100-second command timeout. In sibling files the operation types 1, 2, 3 and 5 also appear as bare numbers. Readers can't tell what these mean without tracing callers, and one slip in a copied literal would quietly save settings under the wrong screen. Replace them with named values already used elsewhere in the project. Stored per-user settings, shared purchaser settings and query timeouts must behave exactly as before.

Right now this purchase receipt code passes the literal 105 to several shared helpers. It goes to PaymentModeClass.cboLoadPaymentMode when gVar.NeedRefreshPaymentMode_ri is set, and to sysFun.HandelOnSelectBatchNo from both the image and the button handlers. It is also the id for sysFun.WriteIniByMsgIDAndUser calls that store SAME_TAX_RATE_PURCHASE and PAYMENT_MODE. The purchaser selection is written under 99 instead, and a comment explains that this shares the choice with the screen using id 99. A tracking reader query sets CommandTimeout = 100. None of these numbers says what it means, so the comments have to carry the meaning.

The underlying problem is readability and drift. The same 105 is repeated across this file and its sibling partial files, next to InitCustomFiled, AddItemToListFromDB, LoadDocDetailsFromDB and CurrencyClass calls. A typo in any one of them would silently split persisted settings across two ids. The sibling files already compare mintOPType against raw 1, 2, 3 and 5, with Chinese comments explaining what 5 means.

The project already has a gConst class, and one sibling call uses gConst.MSG_ID_PURCHASE for the purchaser employee load. So I'll use gConst rather than a file-local const or enum. I'll use MSG_ID_PURCHASE_RECEIPT for 105 and MSG_ID_PURCHASE for 99. I need to confirm in gConst that MSG_ID_PURCHASE really equals 99 and that the receipt id equals 105, adding the receipt id if it isn't there. The same goes for TIMEOUT_CMD, which must be 100 for the seconds-based timeout to stay unchanged. The OP_TYPE_ADD/EDIT/VIEW/ADD_FROM_ORDER names must map to 1/2/3/5. A per-file constant would just repeat the duplication I'm removing.

The important edge case is the purchaser setting. It must stay under the purchase id, not the receipt id, because the comment says it is deliberately shared. Mapping 99 to MSG_ID_PURCHASE keeps the write aligned with the cboLoadEmployee read that already uses that constant. The SAME_TAX_RATE_PURCHASE read in the sibling file has to move to the same receipt constant as the writes, so saved preferences keep round-tripping. I'll leave the existing comments that mention "screen id 105" and "99" alone unless they become misleading. They still describe the stored values correctly.

Beyond this file, the sibling partial files need the same treatment. That means the CommandTimeout in the piid query, the opType comparisons including the deposit-deduction branch, and the helper calls taking 105. I'll probably also search the rest of the project for other stray 105/99 literals tied to these screens.

There is no behaviour to change, so a test should check that the constants equal the old literals, since that is the whole contract. A quick manual check helps too. Toggle same-tax-rate and payment mode, reopen the receipt, and confirm the choices are restored. Then change the purchaser and confirm the purchase screen that shares the setting sees it. Finally, confirm that view mode still hides btnNew and that add-from-order still applies the deposit deduction.